When a batch sent to api/docs/confirma includes a document with a codigo_estado but no mensaje, that item fails instead of having its state changed. Items should only need the state code: a missing message should mean an empty message. An item with no email should also not pick up the email given for an earlier item in the same batch.

Right now the confirma controller reads item.SelectToken("mensaje").ToString() when it calls f_str_cambiarEstadoDocumento. If an item has no mensaje, SelectToken returns null and the call throws, so that item never changes state. The comment there even says both fields must be present. codigo_estado is already checked earlier, so it can stay a direct read. For mensaje I'll use a null-conditional that falls back to an empty string. That lets an item without a message change state with an empty message, rather than rejecting it with a validation error. Callers confirming a plain state change have nothing to say, so rejecting them serves no one.

The test should send two items in one request with the same state. The first item carries mensaje and email, and the second carries neither. It should assert that both end up in confirmaciones_ok and that the first document's row in doc_documento_estadoTipoDocumento has the email. The second document's rows must have no email. That last check matters because tablaEmail is passed into every item's state change. I still need to look at how it is built and make sure it doesn't carry over from the previous loop iteration.